The artefact details panel has no working controls of its own. The upgrade button does nothing unless something outside the panel hooks it up, and its caption is not localized. Tapping the panel does not close it. Upgrading gives no feedback: it goes ahead even when the player can't afford the next level, and it plays no sound. The panel should wire itself up, refuse unaffordable upgrades with an error sound, and play a level-up sound on success.

Right now `ArtefactDetails` keeps `upgradeButton` as a plain GameObject, and `Show` only toggles it with `SetActive`. `OnUpgradeButton` calls `artefact.Upgrade()` and refreshes the panel with no affordability check and no audio. Nothing in the class registers click handlers, so the wiring depends on whatever the scene happens to hold. Other windows in this pass, such as the gems drawer, now wire their own buttons in `Awake`. I'll do the same here. I'll type the field as `Button`, add `OnUpgradeButton` as its listener, and set the child "Label" text from `Locale.GetString("LEVELUP")`. I'll also add a `Button` component to the panel's own GameObject with an `OnTap` listener so a tap closes it. `Show` then has to toggle `upgradeButton.gameObject`.

In `OnUpgradeButton` I'll guard with `artefact.IsUpgradePossible()`. When it fails, I play `SoundManager.Instance.PlayInterfaceErrorSound()` and return. Otherwise I upgrade, play the level-up sound, and refresh. The scene reference changes type, so the scene or prefab probably needs its field reassigned, and the button needs a "Label" child. `OnTap` must exist in this class, and I still need to check that. A test should pin down three things: an unaffordable upgrade leaves the level unchanged and plays only the error sound, an affordable one levels up and refreshes the labels, and the button stays hidden for locked artefacts.